The Do Override and Undo Override context-menu handlers crash with a null reference when no control on the form has focus, because they read the active control's type name without checking it. When nothing is focused, these actions should quietly do nothing.

Today JALVOTIXDoOveride_ContextMenu and JALVOTIXUndoOverride_ContextMenu call ActiveControl.GetType().Name.EndsWith("UltraMaskedEdit") straight away. ActiveControl is null whenever focus is on no child control, for example right after the form opens or after the focused control is removed. In that case GetType throws a NullReferenceException before any type check runs. The cleanest fix is to short-circuit with ActiveControl != null ahead of the existing name test. A non-masked-edit control already falls through to doing nothing, and a null control should behave the same way. Throwing, showing a message, or hunting for some other control would add behaviour the handler has never had.

The same handler shape appears across many forms, and also in a scratch-pad handler, fnScratchPadValue. Those spots get the identical guard, whether they reach the control through this., base. or a bare ActiveControl, and other copies probably still need a look. The cast and the ButtonsRight.Count == 1 check stay as they are. A test should invoke both handlers with no active control and expect no exception and no change. It should also confirm that a focused UltraMaskedEdit with one right button still gets overridden or undone.